The chart labels spectrum 2 as Reflectance, Raw Data or Reference by checking its SpectraType against a set of named values. Those names need to agree with the short constants that the rest of the program stores in SpectraType. Otherwise the label can come out wrong, or the code may not build.

The globals module defines SpectraType as three Short constants: gkReflectanceSpectra = 1, gkRawSpectra = 2 and gkReferenceSpectra = 3. The chart's Select Case on gSpectra(2).SpectraType instead compares against EUMspectratype.eReflectance and EUMspectratype.eRawData. I still need to check whether that type exists anywhere and whether its values match 1 and 2. If they don't match, a raw spectrum would be labelled wrongly. I'll add a SPECTRADATATYPE enum next to the constants, with each member set to its constant, so the two can't drift apart. That seems better than switching the chart to the bare constants, because the enum gives Select Case readable named cases. I'll point the chart's cases at eReflectance and eRaw.

SpectraType holds 0 when no type has been chosen yet. That value has no enum member, so it falls to Case Else, which the chart labels "(Reference)". That is worth a look later. Any other code that uses EUMspectratype should probably move to the new enum too. A test should check that a raw spectrum in slot 2 gets "(Raw Data)" and a reflectance one gets "(Reflectance)".